The "screen" command is going to list the HP bars scripts scale as "name: NN%", but every unit's floating HP bar carries the same bare name as the player's HUD bar. Each line must say which unit's bar it is, so the HUD line can't be confused with a unit's.

Today UnitBuilder makes each unit's name label with a child "HPBarTotal" and, under it, a bar named plainly "HPBar", wired to info._HPBar. The screen output is about to list TheController._HPBar and _MPBar and every UIUnitPlayerInfo._HPBar by object name. The updated game scene test expects the HUD line "HPBar: 50%", so each unit bar would print a line with that same name. The tests could not tell the lines apart, and neither could anyone reading the output. The name text under the same label already follows the pattern name + ".Name", so I name the bar name + ".HPBar" to match. I prefer this to printing hierarchy paths, and to renaming the HUD bar, which belongs to the scene rather than to this builder.

The risk is code that looks the bar up by the string "HPBar" instead of through the field. UIUnitPlayerInfo probably uses the assigned reference, but I need to check that, and any Find calls, before renaming. I'll also reword the header comment to mention the HP bar. A test should pin down that the HUD line stays "HPBar: 50%" and that each unit's bar shows up under its unit-prefixed name.